When the demon goes into its returning state, it walks toward the wrong spot instead of the return point its DemonMove component holds. Its return speed also changes with the frame rate. The demon should move back horizontally to that point at a steady, frame-independent speed.

Right now OnStateEnter fetches the Rigidbody2D and the DemonMove, but it never reads the return point from DemonMove. So _returningPoint keeps whatever it held before, probably its default. The update code builds a target from _returningPoint.x and the current y, and moves toward it, so the demon heads to the wrong x. The debug log "Posición inicial" will print that wrong value. I'll copy _demonMove._returningPoint on state enter. That takes a fresh snapshot each time the state starts, so the DemonMove side must have the point set before this state runs.

The step size is speed * Time.fixedDeltaTime. This code probably runs once per rendered frame, not per physics step, so the demon goes faster at high frame rates. A StateMachineBehaviour has no fixed-step callback, so I'll use Time.deltaTime instead of moving the logic somewhere else. If DemonMove is missing, this now fails on state enter; that still needs a look. A test should check that the demon ends at DemonMove's return x with its y unchanged, and covers the same distance per second at different frame rates.